The Collections button on the HUD has a shrunken tap area, carved out only so it would not overlap the debug hide-UI button next to it. Now that this workaround is no longer needed, the button should get the same normal, full tap area as the other HUD buttons.

The scene setup builds collectionsBtn under hudManager.leftButtons with TapButton at 10f, 487f, then overrides its BoxCollider size to 100×60×10. Per the inline comment, that override exists only to keep it clear of the debug hide-UI button beside it. The related changes deal with that debug button, probably moving or removing it. Either way, the hardcoded collider becomes a stale special case that leaves part of the visible button unresponsive. I would rather drop the override and let the button keep whatever collider TapButton gives it than retune the numbers, because the numbers only made sense as a workaround.

The rest of the wiring stays the same: targetResponder is hudManager, closesParent is false, and the browser's bunny collection button also targets hudManager. One edge case still needs a look. If the debug button is still created in some build or configuration at the same spot, the overlap would come back, so I need to confirm that in the other files. A test should check that tapping anywhere on the visible Collections button opens the Collections popup, and that nearby left-side buttons still get their own taps.